When a talker that has connected streams is removed, its listeners' connections are marked as waiting for the talker, and a connection-lost message appears in the event log. When the same talker comes back, for example after being loaded again from saved network state, those connections stay in that waiting state and no connection-restored message is logged. They should be re-established on their own and the restored message should appear in the event log. Clicking that message in the docked event log should go to the device, just like clicking any other connection message.

The controller service already subscribes to `EntityOffline` on the entities data store. A neighbouring comment says that a controller back online checks its known connections again. Nothing, however, reacts when a single talker is discovered again. A connection whose talker went away is probably left at `TALKER_OFFLINE` for good. So the only message the user sees is the loss, and the routing view keeps showing a broken connection even though both ends are present again.

On the service side, I plan to subscribe a handler to `EntityDiscovered` in the constructor, next to the `EntityOffline` subscription. The handler walks every listener's connections and picks only those whose `TalkerEntityId` matches the discovered entity and whose status is `TALKER_OFFLINE`. It sets each of them to `CONNECTED` and raises the same connection-changed event that status changes already go through. That event is named `gd`, which is unclear, so I need to confirm that its subscribers are what turn the change into a `StreamListenerConnectionRestored` message.

I prefer this over re-running the full connection check the controller does when it comes back online. That check is broader than needed, and the talker's return already tells us exactly which connections to fix. I copy each listener's connection list with `ToList` before iterating, in case raising the event changes the collections underneath.

Some edge cases need care. Discovering a brand-new talker finds nothing in `TALKER_OFFLINE` and does nothing. Connections in any other state, including ones the user disconnected on purpose, are left alone. A listener can have several connections to the same returning talker, and each of them is restored.

The existing UI test fakes its case. It builds a synthetic `LogMessage` with `StreamListenerConnectionLost`, pushes it straight into the message center, and clicks it. Only afterwards does it unload the talker, and then it waits for two lost messages for that connection: the fake one and the real one. I want the test to follow the real path instead. It should first save the network state with `ExportNetworkState` to a temp file, then unload the talker and wait for the real lost message. Next it reloads the talker with `LoadVirtualEntities` and waits for the restored message.

The test also has to wait until the talker is back in the routing devices section's `Talkers`. Otherwise the click could not select it. After that, it clicks the restored message's row and asserts that the Routing tab is selected, that talkers are shown, and that the selected talker is the returning one. I keep only the connection's `Id`, not the connection object, because the object may be replaced across unload and reload. Logged entries are matched by type and connection id through a small local helper, and the row is found by its data context being that entry. The temp file is deleted in the `finally` block before the chain is disposed. The test's name and summary change to describe the sequence: loss, restoration, then the click.